In the Outlook add-in, the Status command offers the list of statuses as a drop-down only on the toolbar button. The same Status entry on the EIOBoard menu shows no status choices, so users working from the menu can't change their status there. The menu's Status entry should list the same statuses as the toolbar, with the same captions and colours. Picking one should change the status just as it does from the toolbar, and the current status should be marked in both places.

Right now the status-rebuild routine deletes the old buttons and clears statusButtons. It then looks up the Status item through ToolStripItemClass.GetItem and takes the DropDownControl of its ToolStripButton as a CommandBarPopup. If that popup is missing, or EIOBoardData.IsLoggedIn() is false, it returns. Otherwise it adds one RadioBarButton per BDStatus from DAStatus.FilterList(). The item also has a ToolStripMainMenuItem, which is probably the EIOBoard menu entry, and nothing ever fills its popup.

I'll loop over both places, the toolbar button and the main menu item, treating each as an IToolStripControl. For each one I take its DropDownControl as a CommandBarPopup and add the same buttons. The early return now checks only for a null status item and the login state. Each place with a null control or no popup is skipped on its own, so a missing menu entry doesn't stop the toolbar from being filled. I'd rather do this than write a second copy of the loop or a second method, because the two menus should never drift apart.

All the buttons still go into the one statusButtons list. So the delete-and-clear at the top removes both sets on the next rebuild, and ValidateDropDownStatus, called after the loop, can probably mark the current status in both menus, though I should check that it goes through statusButtons. Every button shares StatusButton_Click and carries StatusSys in Tag, so a click works the same from either menu. A test should check that both popups get one button per filtered status, that a rebuild leaves no duplicates, and that with no menu popup the toolbar is still filled.